When a creature flees, the job that picks its escape block ignores the blocked-path blocks passed to it. It can therefore choose an escape route through tiles it was told to avoid. The flee search should respect those blocked blocks.

This method builds a flee job. It looks up the creature's move controller and calls AIPathManager.SearchFleeingPath with the current terrain block, the block being fled from, moveController.TPNL and the range. The final argument is hard-coded to null, even though the method has a blockedPathBlocks value in scope. So whatever blocks the caller wants excluded never reach the path search, and the chosen terrainBlockTarget can sit on or route through them. The fix is to pass blockedPathBlocks in place of null. Nothing else in the method changes. The result still goes to CreateJobSelectInfo with commandType, 0 and waitTime.

I still need to check whether SearchFleeingPath handles a null set the same way it handled the literal null before. If it does, callers that pass nothing keep their current behaviour. I also need to check that callers really do supply the blocks they mean to exclude. A test should place a creature beside a threat, block the obvious escape block, and assert that the target is never a blocked block. It should also confirm that a null blockedPathBlocks still yields a valid target.